Several methods of _SceneMain use local variable names that say nothing about what they hold: counters called num and num2, a "next room" table entry called tableInfo_room3, and a local called gameObject. The last one also hides the component's own gameObject. This makes the room-expansion popup, the zoom-in cat hiding and the mine tutorial check hard to read and easy to misedit. Please give these locals names that describe their role, without changing behaviour. The expansion popup, the zoom behaviour and when the tutorial triggers must stay exactly as they are now.

The code works, but its local names hide what it does. In the expansion popup, each case from 2 to 5 looks up the current room's table entry and then the entry for iRoomID + 1 for the fish, temple, dinner and estimate rooms. The second lookup is stored in tableInfo_room3. Nothing in these cases is "room 2", so the 3 is unclear and says nothing. What the variable really holds is the next room level. If it is null the popup fields are not filled. Otherwise its iEntryCapacity becomes text_expand_count_02.

ZoomCatOffActive chooses a range of cat slots by FloorStance. Slots 0 to 6 are used when FloorStance is 1, and 6 to 12 otherwise, with the upper bound exclusive. It maps each index to Cat_01 through Cat_12 and records every active cat other than kCatObj in kZoomOffArray. The bounds are held in num and num2, and the current cat in a local named gameObject. That last name is the worst one. _SceneMain is a MonoBehaviour, so the local hides the inherited gameObject property inside the method. A later edit that means "this component's object" could quietly get a cat instead. I will call the bounds iStart and iEnd and the cat kObj, which fits the k-prefix used for objects elsewhere in the class, such as kCatObj and kZoomOffArray.

In the mine tutorial check, num is just the index into kDef.kCatArray, up to kDef.GetCatCount(). It becomes i. C# does not allow a nested local to reuse a name from an enclosing scope, so I need to check that no i is declared in an outer block of that method. The compiler will catch it anyway. Likewise, kObj could shadow a field of the same name in the partial class, and that would compile without any warning. I still need to search the other parts of _SceneMain for a kObj field before using the name. tableInfo_room_next stays inside each case's braces, so the four declarations do not clash.

I am choosing a pure rename over anything larger, even though the code invites more. The index-to-Cat_XX if-chain could be a lookup array, and the four expansion cases are nearly the same. Either rewrite would change structure in code that drives UI state, and it would make review harder. One odd behaviour shows in those cases: a cost type other than 1 or 2 leaves the money icon from a previous opening. In case 4 the cost text is also set in a different place from the others. Whatever lies behind those quirks should be judged in its own change, not hidden inside a naming cleanup. So conditions, bounds, order and side effects all stay exactly as they are.

The same cleanup probably belongs in the other parts of the partial class. One counter there counts cats whose status is not WORK and sets the couple image and particle rates. Another value holds 250 times the number of floors not yet expanded, which is a cost. Both should get names for what they count, and the comments that mention them should be updated so they still match.

A test cannot detect a rename, so the checks are that the build succeeds and behaviour matches the current code. The expansion popup should show the same current and next capacities for each room type and hide them when no next room exists. Zooming onto a cat on either floor should record the same set of other active cats. The mine tutorial should still start once, and only when some cat has iGrade 4 and iLevel 5 or more. The flag should still be saved before the tutorial runs.